Two AEInterface records that compare equal, because they share an ID, can still produce different hash codes. This breaks dictionaries and hash sets. Comparing an AEInterface with null through == or != throws instead of returning a result. Equality, hashing and null comparison should all agree.

Right now GetHashCode formats ID, IP and SerialNumber into a string and hashes that. The == operator, though, compares only here.ID with other.ID. So two records that are equal by ID but differ in IP or serial number can land in different hash buckets, and lookups in a Dictionary or HashSet fail. The hash has to depend only on ID. Adding IP and serial to equality would be the other way out, but that would change what "the same interface" means for callers who rely on ID matching.

Both operators also dereference their operands, so `x == null` throws a NullReferenceException. I'll cast each operand to object and check for null first. This avoids recursing back into the overload. Two nulls are equal, and null against a non-null is not. Then != becomes the negation of ==, so it picks up the same null handling. Tests should cover equal hashes for records with the same ID but different IP or serial. They should also cover null on either side, and null on both sides, for both operators. Equals probably also compares by ID; I still need to check that.